Sharing a screenshot always posts the text "Sharing" instead of the message the player chose, because a later text call overwrites it. The chosen message should be what is shared. The surrounding tests should also stop repeating setup boilerplate.

In Sharer, the NativeShare chain calls SetText(message) and then SetText("Sharing"). The second call replaces the first, so the share sheet never carries the real message. The fix is to drop the trailing SetText and keep the subject, message and file. ShareAndNotifyTests currently asserts "Sharing" and only passes because of the bug. It needs to assert "Look at this", the message it passes in, so the test pins the message through to what NativeShare records.

While I'm in the tests, FacebookAndSocialTests fakes a fresh process by saving Application.persistentDataPath, constructing a new test instance and restoring the path. I want that in a shared Restart() on the test base so other suites can use it. It needs a look to confirm Restart() keeps persistentDataPath. Otherwise the logged-out-but-remembered-profile check (id "42", "Ann Lee", the picture URL) means nothing. The Avatar helper also adds a RawImage by hand before FacebookAvatars. Dropping that only works if FacebookAvatars gets its RawImage itself, probably through a required-component declaration, so I still need to check that.